The music-part iteration code casts values to types they already have. The repetition pass-number properties cast `CurrentRepetition` and `JumpResponsibleRepetition` to `MusicSource.Repetition` before the dictionary lookup. The dynamics-update loop casts `expr` back to `ContinuousDynamicExpression` several times after it has already been cast once. These casts add clutter, produce redundant-cast warnings, and hide the real types from readers. Please remove them without changing any behavior.

Right now the two repetition properties null-check `CurrentRepetition` or `JumpResponsibleRepetition` and then look it up in `repetitionIterationCountDict` through an explicit cast to `MusicSource.Repetition`. The second property returns the count minus 1, and both return 0 when no repetition is set. In the dynamics loop, `expr` is declared with `var` from an explicit cast to `ContinuousDynamicExpression`, so its static type is already that. Even so, reading the start and end timestamps and building the `DynamicsContainer` each cast it again. Those repeat casts do nothing.

For the repetition properties, I need to confirm that both properties are declared as `MusicSource.Repetition` and that the dictionary is keyed on that same type. The null check suggests a reference type, which probably makes the cast a no-op. If either property were typed as a base class or interface, dropping the cast would either fail to compile or pick a different overload. So the compiler is the real check here.

I could rewrite the dynamics branch with pattern matching, using `is ContinuousDynamicExpression expr`, which would also remove the first cast. I'm keeping the edit to the redundant casts only, so the control flow, the inclusive timestamp bounds and the index `i` passed to the container all stay the same. Nothing else should need to change. Existing tests on repetition pass counts (including the off-by-one after a back jump) and on picking active continuous dynamics between their start and end timestamps should pass unchanged.